Paying to skip a Spec Ops mission in the store can leave the mission selector on a value that matches none of the three mission kinds the game actually has. The skip should always land on one of those three, so the next run still has a real mission and its end screen shows a success or failure status.

In each of the three skip branches of the Store, the code takes missionSkipPrice from the Vault, then adds Random.Range(1,8) to missionSelector. For integers that gives 1 through 7. It wraps back to 1 only when the value goes above 17. That ceiling fits a much larger mission list than the three kinds that exist now. So a skip from 1 can give anything up to 8 and never wraps. The selector then points at a mission that doesn't exist, and probably no success or failed panel ever turns on.

The smallest fix that matches the current behaviour is to lower the ceiling to 3 in all three branches. I'll keep the random step and the reset to 1. A modulo could spread the values more evenly, but it would change how skips feel, and the three copies need to stay the same anyway. After the fix, any overshoot snaps to 1, so the outcome leans toward mission 1. That is acceptable for now. A test should do two skips in a row, check that each printed selector stays between 1 and 3, then play a run to the lose screen and confirm that one of the status panels is active.